Connecting a Google account today only stores the refresh token in the user's settings. The user gets no Google Calendar timeline, so calendar events never show up next to their other activity, and features that read meetings, such as AI tagging, cannot see them. Zoom should work the same way. Connecting Google Calendar should give each user exactly one Google Calendar timeline whose events are read from the connected account. Reconnecting should reuse that timeline rather than create a second one.

Right now the OAuth callback in GoogleCalendarController gets an updater for the user's settings scope, calls SetGoogleCalendarRefreshToken, and commits. Nothing else happens, so no timeline exists and there is nothing to hang events on. The Zoom plugin already has a SettingsService that creates a per-user external timeline, keyed by a single-instance key, and then saves the token. I'll give Google Calendar a matching SettingsService and have the controller inject it and call CreateTimelineAndSaveRefreshTokenAsync. Keeping the controller thin matches Zoom and keeps the timeline logic in one place.

The timeline uses the single-instance key "googlecalendar/{userId}". It reuses the existing TimelineKey if there is one, so reconnecting updates the timeline and does not duplicate it. It is tagged with a TimelineSource named GoogleCalendar. I'll also fetch the calendar list and store its ids as the calendars to read. That call probably depends on the refresh token already being saved, so I commit the token first and write the calendar settings in a second updater.

For events to actually appear, a startup service has to register the ActivityReader under that source name. Zoom needs the same thing, which means giving it a SourceName, a reader and a startup service. The controller's appSettings and ie may be unused after this, so that's worth checking. Tests should check that reconnecting keeps the same timeline key, that the token and calendar ids are saved, and that the source name matches the one the reader is registered under.